The Repository partial class is spread over files with numbered names, and the comments above the disabled `#if false` blocks point readers to those numbers to say which file holds the live method (LiteralFindAsync, GetRights, SingleByIdAsync(ObjectId) and others). Bare numbers say nothing about what a file contains, and they are hard to navigate. The partial files are getting descriptive names. Every such pointer comment should name the right file under its new name, so nobody follows a reference to a file that no longer exists.

In this file, three disabled blocks carry pointer comments. The GetInFolderAsync block says LiteralFindAsync lives in Repository.34.cs and that Repository.Core.cs forwards to it. The GetRights block and the SingleByIdAsync(ObjectId) block both name Repository.35.cs. None of this code compiles, because it sits under `#if false`, so the only cost is a misleading comment. But these comments are the one trail from a disabled method to its live counterpart, so they have to stay accurate once the partials are renamed.

I am changing only the file names inside the comments. The method names and the Repository.Core.cs forwarding note stay as they are. LiteralFindAsync now points to Repository.LiteralFind.cs, and both Repository.35.cs references now point to Repository.SecureQueriesAndRights.cs. I am not doing a blind number-to-name substitution across the codebase, because the mapping is not one-to-one. Elsewhere, Repository.25.cs resolves to Repository.EventMessagesAndApps.cs for GetEventMessageAsync, but GetMostRecentEventMessageAsync resolves to Repository.EventTypesAndRecentEvents.cs. So for each comment I check which file actually defines the method it names. One other reference is written in lowercase, repository.21.cs, so a case-sensitive search would miss it.

The rest of the repository comments are being updated alongside this file. There is no behaviour to test, since everything touched is inside `#if false`. The useful check is a search over the partials that finds no comment still naming a numbered Repository file, in any letter case. Each referenced method should also be defined in the file its comment names.